When a sync hits an error, it carries on with its later stages anyway. Those stages can overwrite the error on the sync label, so the user often cannot see what went wrong. A clean sync also ends with no message saying it finished. The first failure should stop the rest of that sync and stay on the label when the sync ends. A successful sync should say it completed. A cancelled sync should leave the label as it is.

Today `Sync()` runs four stages in a fixed order inside the task: `CheckEncryptionKey`, `SendResults`, `CheckAssets`, then `DownloadSurveys`. It then raises the work-ended event. `RaiseSyncErrorEvent` only sets `SyncLabelText`, so nothing tells the later stages that an earlier one failed. Each stage keeps going and can replace the message. The survey download service also bypasses the view model and writes `SyncModel.SyncLabelText` directly, so its failure is invisible to any bookkeeping here. The key check has to come first, as the existing comment says, because uploads depend on it. That is one more reason a failure there should stop the stages after it.

I plan to keep a `_syncError` field. I clear it at the start of each sync, and `RaiseSyncErrorEvent` sets it only if it is still empty, so the first error wins. Each later stage is skipped once it is set. When the sync ends, on the dispatcher, the label gets the stored error or a new "complete" resource string. I skip that when the token was cancelled, so a cancel does not show a false result.

Threading is a concern. The field is set from dispatcher callbacks and read from the task, so this probably relies on `DispatchAdapter.Invoke` being synchronous. That still needs a check. The download service must switch to `RaiseSyncErrorEvent`, and the new resource needs its string entries.

Tests should cover four cases:
- An early failure stops later stages from being called.
- The first of two errors is what the label shows at the end.
- A clean run ends with the complete text.
- Cancellation leaves the label untouched.